The form tests only cover valid numeric input. There is no check of what happens when a user types non-numeric text, such as "abc", into the day field or the Degrees field. That case needs coverage: the form should report a single error and leave the earlier results and values unchanged, not crash or overwrite them.

The day/remainder test currently sets day to "400", clicks button1, and expects one reported event, with day at "7" and remainder at "0". The temperature test clicks Displaybutton and checks that FtextBox and CtextBox read "-40" and that f and c hold -40. Neither test feeds the forms invalid text, so a parse failure could throw, clear fields or change values without any test noticing. I probably need to check how Click counts its result, since I am assuming the 1 it returns for an invalid click stands for one shown message, just as it does for a valid click.

I'm extending the existing tests instead of writing new ones. The forms are already set up in a known state, which makes "unchanged" easy to assert. For day, I set "abc" and blank out remainder first. After the click I expect day back at "7" and remainder at "0", so the handler has to restore or recompute from the last good value. For Degrees set to "abc", FtextBox should still read "-40" and f.Value should still be -40. If the handlers fail these checks, they need fixing too.